In creature-wave stages no bots are spawned, so a lone player has to survive and clear every wave alone. Wave stages should get AI companions that fight on the players' side and help clear the waves, the same way bots already fill the deathmatch and battle royale modes.

Right now the stage setup sets stage.isSpawnBots only when info.mode is TeamDeathMatch, DeathMatch or BattleRoyal. That is a chain of equality checks, and Wave is not among them, so any Wave stage starts with bot spawning off. The fix is to include Stage.Mode.Wave. I'll turn the chain into a Contains check over an array of modes rather than adding a fourth "||" clause, so the set of bot-spawning modes reads as one list. Contains needs a System.Linq using, which the file probably already has, but I'll check.

The flag alone probably doesn't decide when wave bots arrive or which faction they take, so the wave AI coroutine, Ienum_waveAiPlayers, still needs a look. A test should show bots appearing during the wait with "AI generated." in the chat, all on Faction.A. It should also show the wave ending in WinSurvive with the bots getting kills while the local player gets none. Existing wave and relic tests assume no bots, so they should stop that coroutine to keep their timing and hit expectations unchanged.